The teachers, classes and offerings tabs each have their own copy of the Excel import and template export. Each copy picks the file, shows the import preview, reloads the list after a successful import, and logs and reports errors. The copies differ only in a few German words and the service call. A fix made in one tab can easily be missed in the others. I want all three tabs to share one behaviour. Dialog titles, the suggested template file name, the error messages and the reload-after-import should stay exactly as users see them today.

Right now `ImportTeachersFromExcelAsync` builds its own `OpenFileDialog` with the xlsx filter and the title "Excel-Datei mit Lehrkräften auswählen". Inside `ExecuteWithLoadingAsync` it resolves `ImportMasterdataService`, reads the preview and opens `MasterdataImportPreviewDialog` with the owner from `WindowHelper.GetSafeOwner()`. It calls `LoadTeachersAsync` only when the dialog returns true, and it catches exceptions itself to log them and show "Fehler beim Import". `CreateTeachersTemplate` follows the same pattern with a `SaveFileDialog`. `SchoolClassViewModel` and `OfferingViewModel` hold the same code almost word for word. The cause is plain duplication, and it is also why all three view models import `Microsoft.Win32`.

I'll move the shared parts into static helpers on `MasterdataImportPreviewDialog`, since that class already owns the preview step. The helpers are a file picker that returns the path or null, a read-and-show method that returns whether rows were stored, and a template saver. `ReadAndShowAsync` takes the read as a `Func<Task<MasterdataImportResult>>`, so the service call runs inside its try block and a read failure is still caught and reported. Each view model keeps only its own service call and its own reload. Putting these helpers on `ViewModelBase` would probably also work, but that would pull WPF file dialogs into a base class that every view model shares. Keeping them next to the dialog means `Microsoft.Win32` leaves all three view models.

There are edge cases to handle. The file-dialog title uses a different grammatical form than the other titles: "Lehrkräften" against "Lehrkräfte", and "Angeboten" against "Angebote". So the picker takes its own word, separate from the word used for the preview title and the template. Cancelling the picker must return before `ExecuteWithLoadingAsync`, so no loading indicator flashes. A read failure is logged inside the helper and returns false, which means no reload, as before. The log text becomes a structured "Error importing {What} from Excel" carrying the German label instead of the English "teachers". The template name stays "Lehrkräfte_Vorlage.xlsx" and the title stays "Vorlage für Lehrkräfte speichern". The success and failure messages after saving a template should probably match today's wording, and I still need to check that inside `SaveTemplate`.

The same edit applies to the school class and offering view models. A test should fix the three dialog titles, the template file name and the preview title for each tab. It should also check that a thrown read returns false and shows the import error, and that the list reloads only when the preview dialog returns true.